Setting `DataSource` on our tree control stores the table but never shows anything, so the tree stays empty. Each row should appear as a top-level node. Its text should come from the configured text column, its tag from the tag column (or the row itself), and its icon from the icon column. The auto-expand settings should be honoured.

Right now the `DataSource` setter only assigns `_dataSource`. The control already has `ColumnText`, `_columnTag`, `_columnIcon`, `_autoExpandAll` and `_autoExpandFirstLay`, but nothing ever reads them to build nodes. I'm rebuilding the nodes whenever the source is assigned, which matches how one of the combo box controls is starting to populate itself when its category is set. I'm not deferring this to handle creation. Doing it at assignment means reassigning the table refreshes the tree, and null just clears it. I wrap the work in `BeginUpdate`/`EndUpdate` to avoid flicker. I always clear first, so stale nodes never survive.

There are some edge cases. A null table or an empty `ColumnText` leaves the tree empty. A missing tag column makes the `DataRow` itself the `Tag`. The icon key sets both `ImageKey` and `SelectedImageKey`. `ExpandAll` takes precedence over first-level expansion. The nodes are flat for now, so expansion only matters if nesting comes later.

A test should set a two-row table and check the node count, the text, and the `Tag` fallback. It should then reassign the source and check that the old nodes are gone.